The local holding the purchase order number the user types into the PO number field is named `purchaseOrderValue`. That reads like a monetary amount, not a user-edited PO number. It should be renamed so readers don't mistake what gets passed when the order is saved. Behaviour must stay the same.

In the save path of this purchase order fragment, I read `_purchaseOrderNumber?.FinalNextPurchaseOrderNumber` into `purchaseOrderNumber`. I read the `Value` of `_poNumberEditText` into a local called `purchaseOrderValue`. Both go into the same call next to each other, after the vendor value and before the items. With "value" in the name, the second argument looks like an order total when it is really the PO number as the user entered or edited it. That is easy to misread or mix up with the generated number beside it.

I'm renaming the local to `purchaseOrderNumberChanged` to say it is the user's possibly-altered number as opposed to the computed next one. It stays a local rename, and the argument order stays the same. The parameter it feeds probably deserves a matching name too, but that belongs to other code and still needs a look. Behaviour doesn't change, so no new test is needed. At most, an existing save test should still show the edit text's contents reaching that argument slot.